The main scene is built in stages. Later passes find objects by path and patch them: the auto-focus fire button, the player's start weapons, and the chapter maps, which are read back out of a placeholder level entry. Enemies and treasure boxes also share a single drop item, food.

I want each part wired where it is created. Enemies should drop oil, boxes should drop gold, and the item pickups should be placed on the dungeon map. The chapter builder should receive the generated maps directly. Otherwise the scene silently breaks whenever a node is renamed or the build order changes.

Right now MainScene builds the player, the joystick canvas and the maps. Then Combat.Build, Levels.Build and Items.Build run afterwards and patch things up. Combat.Build finds "GameUI/JoystickCanvas/Fire" to hang an AutoFocusFireButton beside it. It also finds "Player" to copy weaponDic.cfgs into WeaponManager.startWeapons. Levels.Build gets the five generated maps back by reading lm.levels[0].doorCfgs. That single OneLevel exists here only to carry the maps across, with its doorCfgs made through DoorCfg and bossCountPerChapter set to 5. Maps.Build takes one food item that serves as both the enemy drop and the box drop. Items are built last, so nothing they create can reach the maps.

The cause is ordering. The items are created after the maps, so the maps can't carry them, and the maps only travel through the level model. I'll call Items.Build first, passing root.transform, itemDic and gameStatus. It should hand back the oil item and the objects that belong on the map. Then Maps.Build receives oil as the enemy drop, gold as the box drop, and the on-map objects for the dungeon.

The maps array then goes straight into Levels.Build, which builds its door configs from maps with MainScene.DoorCfg. It reads maps[0], maps[1] and maps[2] instead of digging through doorCfgs. That removes the levelModel.levels assignment from this file. I still need to confirm that whatever now fills levelModel.levels does so before MainManager or the chapter logic reads it. Items.Build no longer runs at the end, so the remaining UI part, the slots, goes into a separate call that takes the GameUI component.

The fire-side wiring moves to the places that already hold the pieces. In the joystick setup I have gameStatus and firePress in hand, so the AutoFire button is added there and shares firePress with the Fire button. In the player setup I keep the WeaponManager in a local and set startWeapons from weaponDic.cfgs with Array.ConvertAll. That replaces Combat.Build's copy loop, which leaves Combat with only the enemy's gun, bullets and floating damage numbers. The lobby's start, exit and door prefabs switch to the Maps trigger helper rather than raw nodes under prefabs. The lobby map becomes a prefab through EngineLoop.MakePrefab, which matches what Levels.Build does for the cover map. I considered keeping the after-the-fact passes and just fixing their paths, but that still leaves the maps going through a placeholder entry and the ordering problem unsolved.

Two smaller fixes go in alongside. AbilityList uses GetComponent<T>() ?? AddComponent<T>(). The ?? operator skips Unity's overloaded null check, so a missing component may not be detected and AddComponent may never run. I'll just add the component. That is only correct if no canvas is asked for the same panel type twice, which I still need to check. Tog becomes public, probably because another builder now needs it, and takes an optional initial state. isOn is set before the listener is attached, so the initial value doesn't trigger the callback.

A test should check four things. The player's WeaponManager starts with every weapon in weaponDic. An AutoFocusFireButton sits under the joystick canvas and shares the Fire button's firePress. The walking enemy drops oil while the dungeon's box drops gold. Levels.Build wires the dungeon exit's MapDoor to the cover map using the maps it was given. I'd also confirm the scene still activates without any path lookups failing.